The structural reader spells out `System.Type` and `System.Array` in full, while the rest of the plugin writes these names short. The inconsistency makes the file noisier to read and harder to review next to its siblings, which are being tidied the same way. I want the reader written in the same short style, with the same types and exactly the same behaviour. No lookups, fallbacks or fragment checks should change.

The reader resolves four optional component types once, in static readonly fields. `RandomMaterialValues`, `MaterialManNotifier` and `RandomPieceRotation` come from the `Piece` assembly, and `SimpleMeshCombine` comes from its own assembly through a non-throwing `GetType`. Any of these can stay null, and `Kind` then falls back to its other checks. `Fragment` walks `m_fragmentRoots` and uses an empty array when the field is null. `Kind` stores `component.GetType()` in a local. All of these spell out the `System` namespace, so the file reads differently from the other files I'm shortening in the same pass: the `Native` helper, `GridShape`, the camera transpiler and the plugin's exception handlers.

The whole job is to drop the qualifier on `Type` and `Array`. The short names only resolve if `using System;` is in scope for this file. Probably it already is, but I need to check the file header and add it if it's missing. I also need to make sure no other imported namespace, such as UnityEngine, brings in its own `Type` or `Array` that would make the short name ambiguous. Neither name seems likely to clash, but the compiler will confirm it. I'm not adding any alias or wrapper, because a plain using directive is what the sibling files rely on.

Nothing observable should change. The same strings go to `GetType`, the `false` throw flag on the mesh-combine lookup stays, and the null-coalescing empty array stays. A build is the main check. Any existing test that classifies a piece's components through `Kind`, including the case where a type is missing and stays null, should still pass unchanged.